Tapping submit on the Change Password screen before typing anything into its fields should not fail. The user should get the "Existing password cannot be empty." error, dismiss it, and stay on the screen with the stored password unchanged.

The refusal test signs in, opens the screen through the "Change Password" toolbar item, then types a wrong old password and mismatched new ones. It never presses submit while the entries are still untouched. An entry that has never been given text probably holds null, not an empty string. So a check that trims it, like the one in the visualisation page, probably throws before any alert appears. The companion visualisation test used to type empty text into its entries just to avoid this. The Change Password validation still needs a look to confirm it treats a never-typed entry the same as an empty one.

I am extending the existing refusal test rather than writing a new one, because the outcome is the same: refused, password kept. The test taps submit_button_yellow.png straight after opening the screen. It asserts the exact alert title and text, answers Ok, and then carries on with the wrong-password and mismatch cases. That also shows the screen stays usable after the alert. The test name changes to cover untouched fields.